The automatic version check has no test. Nobody can tell whether it goes out through the system's proxy, asks the right address, reads the reply, and records a newer public version and its message. A regression there would go unnoticed. I want a settings test that proves the whole round trip without touching the real site.

Separately, every test file has its own helper for answering modal dialogs, and they differ. Settings tests should use the one shared helper that returns each shown dialog's text, and should no longer need to initialise it by hand.

Right now the settings tests call Modal.Init() in their constructor. It does nothing itself. It exists only to trigger Modal's static constructor, which puts the stubs directory first on PATH. The shared Modal.Answer returns a single concatenated string, or null if nothing was shown. Meanwhile the feed tests and the properties/OPML tests each carry their own Answer helper. I'm folding those into one Modal.Answer. It returns a List<string> with one text per form, in the order the forms were shown, and it handles nested dialogs. Modal loses its static constructor and Init, so the call in SettingsTests has to go. The PATH setup has to live somewhere else. Probably the fixture is the right place, but I still need to check that the stubs still end up first on PATH before the tests that rely on them run.

In this file that means two small caller adjustments. The About screen test and the invalid-feeds-folder test each answer exactly one box, so they index [0] into the returned list. Their assertions on the text stay the same.

The real addition is the version check test. I don't want it to depend on the network. The check uses WebRequest, so I can swap WebRequest.DefaultWebProxy for a WebProxy pointing at a TcpListener on loopback. I bind it to port 0 so the OS picks a free port. A request sent through a proxy carries the absolute URL in its request line. That lets me assert the line starts with "GET " followed by Configuration.AutoVersionCheckURL and a space. This proves the check used the proxy and asked for the configured address, not some other one. The listener thread reads that line, skips headers up to the blank line, and writes back a minimal HTTP/1.0 200 reply with PublicVersion=99.0 and Message=Hello. I pick 99.0 so it is surely newer than the running product.

The timing is the awkward part. The app has already started and may have a start-up check in flight, possibly one that took its proxy before my swap. So I don't call CheckForNewVersionIfNeeded once. I call it repeatedly while waiting on the listener thread, up to 200 rounds of a 50 ms join. If the listener never finishes, I fail with a clear message. Deleting Configuration.VersionInfoPath first matters because otherwise a fresh stored result could make the manager decide no check is needed. Even after the socket closes, parsing and storing happen on the check's side. So I poll IsNewPublicVersionAvailable for a bounded time before asserting anything.

The assertions pin the request line, LastPublicVersion equal to 99.0, the Message "Hello", and VersionInfoAgeInHours under one. The last one shows the result was recorded now and not read from something stale. Everything I change globally is restored in a finally block: the previous default proxy goes back, the listener stops, and the version info file is deleted. That way later tests, including the About screen's header text check that reads VersionInfo.HasMessage, don't inherit a fake version or the Hello message from disk.

I considered wrapping this in a tiny HTTP server helper like the feed tests' Served class. But a single raw socket exchange is enough here, and it keeps the proxy-form request line visible, which is the point of the test. The file needs System.Net, System.Net.Sockets and System.Threading for this.